Thumbnail generation hard-codes the long-side size of 150 in several places inside the resize calculation in CreateThumbnailAction. I'd like that size to come from a single shared setting. Then it can be changed in one place without the width and height branches drifting apart.

In CreateThumbnailAction the thumbnail size follows the image's aspect. If the width is strictly greater than the height, the width is set to 150. The scale factor is 150 divided by the image width, and the height is the rounded scaled height. Otherwise, which includes square images, the same logic runs on the height. The literal 150 appears four times. Anyone changing the size has to find every copy, and missing one would give distorted thumbnails.

I'll read the value from a named constant on AppConstants, ThumbnailLongSideSize, which probably needs to be declared there with value 150 so behaviour stays unchanged. A local variable would also remove the repetition, but a shared constant lets other code that depends on thumbnail dimensions use the same value. The comment still says 150 and should probably refer to the setting instead. A test should pin 600x400 giving 150x100, a tall image getting the mirrored result, and a square image going through the height branch.